In LikeTransitionView, the code that opens the Facebook "Like" share window stores the created window controller in a throwaway object variable and then casts it on a separate line. This adds noise to the code. Tidy it so the window is created and typed in one place. Behaviour must stay the same.

Right now the method calls WindowController.InstantiateWindowController with ShareWindowView.windowPrefab, -1 and WindowView.WindowTheme.Unset. It holds the result in a local `obj` typed as object, and only on the next line casts it to ShareWindowView. The `obj` local does nothing except hold the value between the call and the cast. I'll fold the cast straight onto the call and assign the result to shareWindowView. This is the same clean-up I'm making elsewhere for pass-through locals, such as the trim temporaries in the bingo pattern parsing.

The explicit cast stays a hard cast rather than `as`. A wrong type should still throw at that point, instead of turning into a null that breaks later in Setup or in OfflineWarningHelper.RegisterOnlineOnlyWindow. The arguments to Setup and the registration call stay untouched. Nothing else refers to `obj`, so no other code needs to change. No new test is needed. Any existing check that the like prompt opens a registered ShareWindowView should still pass.